With a full party of nine, the battle screen should never show more than five attack effects at once. In practice the cap drifts. After toggling the effects button off and on a few times mid-battle, or after tap attacks overlap with normal attacks, more effects can show together than the cap allows, and the limit can also wrongly hold effects back. The shared count of shown effects has to stay true to what is actually on screen, however attacks, repeat runs and tap attacks overlap. A member with no animation or effect sprite bound should also not crash a tap attack or damage number.

Every BattleMember shares attackEffectCount, checked against attackEffectCountLimit. Each member also has attackEffectEnable_forCount, which should mean "I hold one slot". Today the flag and the count are updated separately, so they drift apart. When a normal attack starts under the limit, the code always increments the count, even if the member already holds a slot. That happens when an effect was frozen mid-run and the member attacks again. The same member then takes a second slot.

The release side is worse. When a normal effect's repeat runs finish, the else branch always decrements the count. That includes members whose effect started past the cap and never took a slot. The count then drops below the real number on screen. It is clamped at zero, but that still lets extra effects appear, which is how more than five end up showing. The repeat-run branch has the opposite gap. It re-activates the sprite when under the limit but never claims a slot, so a member that was over the cap on its first run can later show without being counted. Tap attacks repeat both mistakes. The tap effect frame activates the sprite without counting, and when tapAttackStock reaches zero the code always decrements and clears the flag, even while the normal effect is still running and will release the same slot at its own end.

The fix I want is one rule. The count changes only when the flag flips. Wherever a sprite is made active under the limit, I increment and set the flag only if the flag is false. Wherever a slot is given back, I decrement only if the flag is true. The code already clamps below zero, and I could lean on that or reset the count now and then. But clamping hides the drift instead of preventing it, and a reset would fight with effects still on screen. Tying each change to the per-member flag makes the count exactly the number of members holding a slot.

The tap-stock ending needs one more condition. If attackEffectEnable is still true, the normal effect owns the slot and releases it when its runs end, so the tap path must leave both the count and the flag alone. Only when the normal effect is off should the tap ending release the slot. The clamp to zero can stay as a guard, but it should no longer be reached in normal play.

Two crashes sit on the same paths. Starting a tap attack loads the attack02 animation into SSObject without a null check, even though the tap-ending code already guards SSObject. DamageEffect reads AttackEffectObject's position without checking it. I'll guard both. With no effect sprite, the damage number simply keeps its current position. Other callers that touch the count, such as the effects button handlers, probably deserve a look to confirm they go through the flag too.

The test should buy girls 2 through 9 to get a party of nine. It should sample the Effect_1 through Effect_9 sprites every frame for a few seconds and assert that at most five are active. Then it should toggle the effects button off and on several times, waiting in between so effects get frozen mid-run, and assert the same maximum again. Before the fix that second maximum should climb above five.